Every caller of the unit-of-work lock helpers, GetTdLock2 and GetTdLock, has to write "await await" to get at the query result, because the helpers hand back a task that wraps the delegate's task. This is easy to get wrong: a single await quietly leaves a Task where a list or value is expected. It also hides whether the lock is held until the query really finishes. I want these helpers to be awaited once and yield the delegate's result directly. Every call site, including the person selection form's filter and list loaders, should read naturally.

In this form, the main person search, the group and relationship filter options, the senior and station lists and the check that counts senior and carer links for PersonId all call uow.GetTdLock2 with an async lambda. They await the outcome twice. Comments elsewhere in the project say why: GetTdLock2 "yields a task wrapping the lambda's task". So the helper probably runs the delegate under its lock and returns the delegate's task as its own result, without awaiting it. If so, the lock may well be released once the query has only been started rather than finished. I still need to look at the helper body to confirm this before relying on it.

I would rather fix this once in the helpers than call Unwrap at every site or add a small extension that flattens the nested task. Both of those keep the awkward signature and leave the timing question open. If GetTdLock2 and GetTdLock take a Func returning Task<T>, await it inside the locked region and return Task<T>, then callers await once. The lock then spans the whole query and materialisation. Explicit type arguments such as GetTdLock<List<TblStation>> and GetTdLock2<string[]> should keep compiling, because T is now just the delegate's result type.

The call sites have to change in the same step as the helpers. Otherwise an old double await fails to compile once the inner value is no longer a task. Worse, a single await under the old signature gives a Task that var happily accepts. That covers this form, the address management feature, the assessment export, the print subforms, the carer selection and the multiple-occupancy check. Several of those places carry comments explaining the double await. Those comments become wrong and should be reworded or dropped. Null handling stays with the callers. The "?? []" fallbacks in the carer selection still apply to the result, and FirstOrDefault on the link-count tuple can still return null, so whatever checks that today still has to.

A test should pin down three things. First, awaiting the helper once returns the delegate's value, for both a reference result and a null one. Second, an exception thrown inside the async delegate surfaces from that single await instead of sitting in an unobserved inner task. Third, a second caller cannot enter the lock until the first delegate's task has completed. That last check needs a delegate that awaits a controllable signal, so I can observe whether the second caller is blocked while the first is still pending.